The doc comment on the `Turma` helper in `AlunosContinuamSaemTests` says the seeded pupils passed and were born 5 May 2015. It does not say what NIF or process number they get. Tests that match pupils on those values are hard to follow without reading the helper's body, so the comment should state it.

`Turma` seeds last year's 4.º ano class A for the group's school 300001. It first clears `m_matricula` rows with `fk_nivel = 8` and the `i_escolasagrupamento` row for '300001', then inserts the pupils it receives as tuples of processo, nome, tipoDoc and doc. Its summary covers only the school, the class, the passing result and the birth date. The identifiers that later assertions may depend on, the NIF and the process number, are not mentioned, so a reader has to read the body to learn how a seeded pupil can be found again.

I'll extend the summary to say each pupil gets NIF "2" and their process number. That claim has to match the inserts exactly, so I still need to check the body, or whatever it currently writes, and make sure it really stores "2" as the NIF and uses the tuple's processo. If it doesn't, the code needs fixing to match. The behaviour itself doesn't change, so no new test is needed. The existing tests that rely on these values should just keep passing.